The start-up UI tests never open the mail box or send a note, so a break in that flow would go unnoticed. Add coverage that runs from the lobby. It should check that the three attendance gifts each appear in their own row with distinct text. It should check that a note to an unknown nickname is refused with an alert, and that a note to an existing account arrives with the typed text intact.

StartTests already walks the client from start-up into the lobby. The step after login taps the closable pop-up when `Main.Instance.IsInit` is false, and then the test goes on to the big chat window via `btnZoom`. Nothing in between touches the mail box. I want to add the mail checks in that gap, before the chat part, and return to the lobby with `BackToLobby()` afterwards so the chat steps start from the same state they do now. The helpers are the same ones the file already uses: `TapWhen`, `Run`, `Active`, `Text`, `Commands.Type`, `Wait` and `AlertSays`.

For the gifts, I wait until row 2's `txtDesc` is active so all three rows have been built. Then I assert that the descriptions of rows 0 to 2 are three distinct strings, which catches a gift that is duplicated or collapsed into another row. For sending, I type the target and the contents into PopMail, waiting a few frames after each. I send to "Nobody" and expect an alert containing "no character". I confirm the alert, change only the target to "Taken" and send again. That also pins down that the contents field survives a failed send. Delivery is checked on the fake server under `server.Sync`, on the account with seq 900. I assume that account is named "Taken" in the fixture, which still needs a look.